The duel simulation code has needless clutter around deciding and recording the winner. Temporary variables exist only to be assigned once and read on the next line, and the defeat checks use the inconsistent names result1 and result2 where the other branches use result. Tidy the game-over paths for timeout skips, defeat and surrender, and the setup of the battle result, so they read uniformly. Behaviour must stay exactly the same: who wins, when the battle finishes, and what is returned.

Right now the setup creates a local gameResult only to assign it straight to battleResult. Later the code never uses that local again; it casts battleResult back to GameResult at each site. In the timeout branch, once timeoutSkippedTurns reaches MagicNumbers.maxTimeoutSkipTurns, and in the Surrender branch, the code computes winnerPlayerId from MagicNumbers.GetOpponentPlayerId(currentPlayerTurn.id) into a local, then writes it into result.winnerPlayerId. The two IsDefeated checks cast into result2 and result1, numbered in the opposite order to how they appear. None of this is wrong, but it is noise, and the odd names suggest the blocks differ when they do not.

I'll assign the new GameResult straight to battleResult, inline the opponent-id call where the winner is set, and rename both defeat-check locals to result. Each one sits in its own if-block, so reusing the name is legal and matches the other branches. I'm keeping the per-site cast of battleResult rather than caching a typed field, because that would change how the result object is held and go beyond a cleanup. I'm also not merging the two defeat checks. Their order decides the winner if both players are defeated at once: the left-player check runs first and gives the win to the right player.

The evaluation order stays the same. currentPlayerTurn.id is still read before Finish() runs. Existing tests should still pass without edits. A useful test confirms the winner id for timeout, surrender and each single defeat, plus the case where both players are defeated together.